Server rows in the hosts CSV get ids built from the name before the colon, but the last character of that name is dropped. Names like "fs1:8080" and "fs2:8080" then share an id, and a row that begins with a colon throws. Each distinct row should get a distinct id without failing.

In the CSV server repository, the id string is the year, plus the server text up to its colon, plus the server type. That string is turned into a Guid with LegacyGuidHelper.ToGuid. The prefix is taken with Substring(0, serverColonPosn - 1), which drops the character just before the colon. So "fs1" and "fs2" both shrink to "fs" and collide. When the colon is at index 0 the length becomes -1 and Substring throws. The comment there even describes this behaviour. The fix is to use serverColonPosn as the length, so the whole name before the colon is kept and an empty prefix just gives an empty string. I will also correct the comment.

Rows with no colon still add nothing from the server string. That path stays the same. Ids will change for any data that already relies on the trimmed prefix, so saved Guids probably need a look. The test loads three rows: fs1:8080, fs2:8080 and :8080. It checks that the repository loads them without throwing and that the Descriptors have three distinct ids.